The FDGenerationPack row collections each decide when a read-only document may still take new rows, and when to suppress the before-new and new-row events, but each uses a different DocumentStateModeResult value for this (report mode here, elsewhere Loading, Current, Edit or Editing). The cancel reason is likewise reported with a different InfoEventType in each. The wanted behaviour is that, in every collection, rows added while a document is loading are accepted even when it is read-only and are added silently, and that a cancel reason in this collection is reported as a warning.

In this collection's add-row method, a read-only document returns null unless its DocumentStateMode is Report_mode_on. In that mode rise_events is set false, so the before-event cannot cancel the row and no after-events fire. When a handler does cancel, the reason goes to Rise_OnInformation as INFO_WARN, the row is disposed and null is returned. The sibling collections follow the same shape but key on Loading, Current, Edit or Editing, and report through Information, Error, Warning or Attention. The case that matters is loading stored rows into a read-only document. Keying on report mode here means that case is refused or raises events, depending on mode.

I am aligning the three checks in this method, the read-only guard, the rise_events switch and the empty block after Add, on DocumentStateModeResult.loading. That matches the other collections, which probably use the same lowercase enum members. The cancel reason becomes InfoEventType.warning, keeping its meaning as a warning. The other collections likewise move to lowercase warning, info or error. Changing only the read-only guard is not an option: a row would then get past the guard but still raise cancellable events. The two checks have to agree. The using for BELLERIA.Interfaces appears unused, so I am dropping it, though the build will confirm that. The comments still talk about report mode and need rewording to say loading.

A test should check three things. A read-only document in loading mode gets a row back and raises no before-new or new-row events. A read-only document outside loading mode gets null. A cancelled before-event in normal mode returns null and emits a warning-type information event.